Scripts across the lab scenes compare `Lab3D.mouseState` against the bare number 1 to mean "mouse held down." That magic number hides what it means and breaks silently if the encoding changes. Every such check should state the held-down state by name.

Right now `MuTiao005_S` reads `Lab3D.mouseState == 1` in two places. One is in the per-frame handler, where an object on `Lab3D.SHOW_LAYER` reacts while the mouse is down and checks `transform.position.y < 0.2f`. The other is in `UpdateTransFormForLink`, which returns early so links don't move an object that is being held. Many other scripts use the same literal with their own layer names, and several of their comments just say "mouse state 1." So the meaning lives only in people's heads.

I'll compare against the named `MouseState.MouseDown` member instead. Adding a local constant per file would repeat the same problem in many places. This relies on `Lab3D.mouseState` being typed as `MouseState`, or being comparable to it, so its declaration and every place it is assigned still need a look. Behaviour should not change, provided `MouseDown` stands for the value 1 that these checks meant. A check should confirm that holding an object still skips link updates.